With a gamepad, the vertical stick directions come out reversed. Pushing the left or right stick up registers as the stick's DOWN button, and pulling it down registers as UP. Hero movement from the stick likewise runs forward and back the wrong way. Meanwhile the GUI-scale calibration and the free-fly camera treat a stick pushed up as a negative Y. Pad up should mean up everywhere, so menus, calibration and the hero all agree.

In PadController, the check for whether a stick direction is held maps LEFTSTICK_UP to LEFTY above buttonThreshold and LEFTSTICK_DOWN to LEFTY below -buttonThreshold. It does the same for the right stick with RIGHTY. The hero's joystick direction is built as a Vector3 of dir.x, 0 and dir.y. The rest of the input chain reads "up" as negative Y, including the calibration and the free-fly camera. I also expect the new pad test that holds LEFTY at -1 and expects the GUI scale to grow to rely on that convention. So the cause is that these two places in PadController use the opposite sign from everything else.

I could flip the sign once where the raw axes are read, but other code probably consumes getAnalog values directly, the calibration and camera among them, and they already expect negative-is-up, so I'd break them. I'll fix it locally instead. I'll swap the UP and DOWN comparisons for both sticks and leave the X cases as they are. I'll negate dir.y when setting Hero.DirectionOfJoy, and add a comment stating the convention so it doesn't drift again. The threshold stays symmetric, so values between -buttonThreshold and buttonThreshold still trigger neither direction. Whether joystick.Direction itself comes from the same raw Y still needs a look, because if it does the negation is right, and if it doesn't, it would double-flip. A test should pin that LEFTY below -buttonThreshold reports LEFTSTICK_UP and above buttonThreshold reports DOWN, the same for the right stick, and that a pushed-up stick moves the hero toward positive Z.